The XML save and load helpers fail silently. If writing a save file fails, the error is logged but the caller still gets the XML string back, so a failed save looks like a success. If reading a file fails, the error is logged and deserialization then runs on an empty string. A file handle can also stay open after an exception. Failures should reach the caller, and files should always be closed.

Today the save path creates a StreamWriter and only calls Flush and Close on the happy path. If WriteLine throws, the writer is never disposed and the file stays open. The catch block only logs, and then execution falls through to returning XmlizedString, so the caller can't tell a failed save from a good one. The read path has the same leak with StreamReader. Its catch logs and carries on with an empty data string, so the deserializer then fails on input that has nothing to do with the real cause.

I'll wrap both streams in using blocks so they are disposed even on exceptions. I'll keep the explicit Close calls, which are harmless. For the save failure, the method already returns null when serialization fails, so returning null here too keeps one failure signal for callers. For the read failure, rethrowing with a bare throw keeps the stack trace and matches how exceptions from Deserialize already reach the caller. The comments need updating to match. Callers that relied on getting a string back after a failed write probably need a look. A test should show that an unwritable path gives null, that a missing file throws instead of deserializing, and that a normal save and load still round-trips.